When the working week or working day settings change, the control's visible time range is not re-checked against the new working time. The view can end up showing a range that no longer fits the working calendar. It should stay consistent after any working-time change.

Today, when the working week changes, the handler first pulls WorkingWeekFinish up to WorkingWeekStart if it is not later than it. It then walks managedItems to coerce each item again. The working-day handler does the same thing: it pushes WorkingDayFinish one tick past WorkingDayStart when needed, then re-coerces the items. Neither handler does anything about the control's own visible time. So items get realigned to the new working time, but the visible range keeps whatever it was coerced to under the old settings.

I plan to call CoerceVisibleTime in both handlers, right after the start/finish fix-up and before the item loop. That way the visible range is worked out from valid working bounds. I'm reusing the existing coercion method rather than adding new clamping logic in each handler. What CoerceVisibleTime actually checks still needs a look. A test should change the working week start/finish and the working day start/finish, including the equal-or-inverted case, and assert the visible time is coerced each time.